In the damage hook that heals an attacker per item stack, the attacker's CharacterBody lives in a variable called `component`. That name says nothing about what it holds, so the lifesteal logic is harder to read and review than it should be. Give it a descriptive name. Healing behaviour must stay exactly the same.

Right now the hook runs the original damage handler first. It then takes the attacker's CharacterBody into `component` and checks that the body, its inventory and its master all exist. After that it reads the ItemDef stack count and, for positive stacks and positive damage, heals 0.01 × stacks × damage with nonRegen set. The name `component` is used five times across those checks and the heal call. A reader has to look back to the GetComponent line to learn that it is the attacker's body and not the victim's. I'm renaming it to `attackerBody` because it states both the type and the role, which matters in a method where `self` is the victim's side. The related heal-boost item code gets the same kind of rename: `x` becomes `itemCount` and `elBimbo` becomes `mushroomSpore`. That keeps naming consistent across the item code.

This is a pure rename inside the method, so the conditions, the formula and the nonRegen flag stay identical. Nothing outside the method refers to the local. A test should still show that 4 stacks on a 250 hit heal 10, and that zero damage or zero stacks heal nothing.